Calling setStat on the history cell with a null stat throws a null reference exception, because the user is read from the stat before the null check. A cell with no stat should still clear and set up its visuals without crashing.

Right now setStat assigns m_stat and then immediately calls m_user.setUser(stat.m_user, false). That dereferences stat before anything checks it. The method already has an if (m_stat != null) block further down, which guards the place label and the other per-stat fields. So a null stat, probably meant to mean "empty cell", crashes on the very first use, and the Image setup and the guarded block never run.

The fix that fits the existing structure is to move the setUser call inside that null-guarded block and read from m_stat there. I'd rather not add a separate early return, because the Image handling between the two spots should still run for an empty cell. One open point: with a null stat, m_user keeps whatever user it showed before. Whether that needs clearing is worth checking in the wider code. A test should call setStat(null, n) and expect no exception. It should also confirm that a non-null stat still sets the user and the place text.